The gun ability popup no longer builds now that localization text is looked up by plain int row ids. Its title is fetched with a long id, and the file still depends on the Protocol namespace. It should compile cleanly, and the title it shows must stay the same.

The popup's title is built from LocalizationTable.GetLocalizationText with the row id cast to long, (long)2125. The id is followed by Slot+1, because slots are zero-based but shown one-based. The lookup probably takes an int id now: other call sites are gaining explicit (int) casts on WeaponID. A long argument does not convert to int implicitly, so this call stops compiling. I could cast to int here, or keep a long overload alive, but a plain int literal is the simplest fix and keeps a single signature. The file also has using Protocol. I believe nothing in this file needs it any more, but I still need to check the rest of the file for Protocol types before I drop it.

This changes nothing at runtime. The title text, the slot numbering and the early exit for an empty slot or unknown weapon all behave as before. A test should pin the title for slot 0 to string 2125 followed by "1", and for the last slot to its number plus one. Other files that still pass long ids or rely on Protocol will probably need the same treatment.